The skill window's sorting of the owned-skill list is written out four times, once per sort mode (rarity high, rarity low, level high, level low). Each copy has its own comparison and its own pair of Japanese/English labels. The copies are near-identical, so fixing or adjusting one mode means editing four places, and they can quietly drift apart. The ordering and labels should live in a single compact form. What the player sees must not change: the same four orders, ties broken by the other key and then by data index, and the same label text in both languages.

Today the refresh path reads PlayerPrefs "sortNum" and switches over 0 to 3. Case 0 sorts rarity descending, then level descending, then dataIndex ascending. Case 1 sorts rarity ascending, then level ascending, then dataIndex ascending. Cases 2 and 3 do the same with level as the primary key and rarity as the secondary. Each case also sets sortText from a hard-coded Japanese or English string, chosen by GlobalParam.langage. The only real differences between cases are which key comes first and the direction, and both follow from sortNum. Below 2 means rarity first. Even means descending.

So I will compute a direction factor of -1 for even sortNum and 1 for odd. The comparer takes the primary difference, falls back to the secondary difference, and multiplies the nonzero result by that factor. The dataIndex tiebreak stays outside the factor, so it remains ascending in every mode, just as it is now. Negating a - b gives b - a, so the descending cases match the old comparers exactly. The labels become lookups into two four-entry arrays indexed by sortNum, one per language, with the same texts. I prefer this to a table of four comparer delegates because the structure really is two bits, key choice and direction, and encoding those directly is shorter. I will note in a comment that the numbering matches MaterialWindow's, which probably uses the same scheme.

There is one edge case. If sortNum were ever outside 0 to 3, the old switch did nothing: no sort and no label change. The new form would sort with some key and then throw when it indexes the label array. SortButton presumably keeps the value within 0 to 3, but that still needs a check. The default PlayerPrefs value of 0 is fine. Nothing else has to change, since callers, SortButton and the stored key all stay the same.

A test should pin down each of the four modes. It should use a small set of skills with ties on the primary key and on both keys, and assert the resulting order, including ascending dataIndex on full ties. It should also check sortText for each mode in both languages. That will confirm the merged comparer reproduces the old results.